Building a new FuelWise database, or converting an old one, does not produce the tracker master table. Tracker data therefore has nowhere to live in a new database, and a converted database loses whatever tracker master records the old one held. Both the create and the convert passes should handle this table as part of the unit group. The overall progress bar should still fill exactly to its end, including on a conversion, which runs both passes.

In clsDatabase, the unit category of both the create pass and the convert pass runs a 0-based loop up to intMaxUnitTables. That bound is 2 today, so the Select Case reaches case 2, the unit meter table, and stops there. No case exists for a tracker master table, so nothing ever builds it or copies its rows. I will add case 3 to both Select blocks, each with its own UpdateOverall message, creating a clsTrackerMasterTable. That class has to exist and follow the same create and convert contract as clsUnitMeterTable, so I need to check it. A case by itself is dead code unless the bound moves, so intMaxUnitTables goes to 3.

Raising the bound also changes the progress arithmetic. The comment on that block explains that each intMax value is an inclusive loop bound, so every category creates one more table than it adds to the bar. The total rises from 39 to 40, and ConvertDataBase, which calls this routine and then CreateDataBase, now raises a maximum of 80 rather than 78. I will update the comment so it matches, and not leave stale figures in it. Putting the tracker table in the unit group, instead of adding a new category with its own counter, keeps the overall structure as it is.

While I am in this class, cnOle is declared As New, but it is probably replaced wherever the OLE connection gets opened, so that eager instance is never used. I will drop the New. Before I do, I need to check that no path touches cnOle before it is opened. Tests should check three things: create makes the tracker master table, convert carries its rows across, and the overall maximum on a conversion comes to 80.